Some methods on the story list entries have "Confirm" misspelled as "Confrim" in their names. One nearby call is already spelled correctly (`clearConfirm(i, true)`), so the API is inconsistent and easy to mistype. The methods should be spelled correctly everywhere, with the same behaviour as before.

In `Story.Start`, every entry in `pazzleStoryLists` and `itemStoryLists` gets a call to `initClearConfrim(false)`, so stories that were already readable before this run show no new mark. A later loop calls `clearConfrim(true)` on item story entries. In that same area, the puzzle entries are called through `clearConfirm(i, true)`, which is spelled right. So one naming family mixes two spellings, and whoever adds a call has to remember which is which. The fix is a plain rename to `initClearConfirm` and `clearConfirm`, with no change to arguments or behaviour.

The methods are declared on the list element classes in other files. Those declarations need renaming, and any other callers in the project need a look. The item list's `clearConfirm(bool)` will probably sit next to the puzzle list's `clearConfirm(int, bool)`; they are on different types, so there should be no overload clash. Because C# binds names at compile time, a clean build is the main check. A small test could still confirm that `Start` sets `started` and leaves earlier stories unmarked.